The streaming service tests check that each transport opens one stream to the camera and gets a key frame first. They never check what happens when the camera has no connection left. The MJPEG-over-HTTP source takes only one connection, so a second client that asks for the same camera while the first is still listening should be refused with a clear "camera out of connections" error, not hang or share the stream without notice. The tests should cover this.

The Open helper connects one consumer, waits for enough frames, and checks that the camera reports a single stream and that the first frame is an IFrame. Then it disconnects and checks that the consumer is back to Initialized. Once that first consumer disconnects, the chance to test a competing client is gone. I need a hook in the window where the first client holds the stream, just after the frame checks and before Disconnect. I am adding an optional Action parameter that defaults to null, so the RTSP and multicast calls stay unchanged. A separate test method would have to copy the whole fake-camera site setup, so the hook is cheaper.

For the MJPEG case, the callback builds a second consumer with the existing Consumer helper, using a fresh frame list and event. It asserts that ConnectEx on the same camera returns CameraOutOfConnections. I pass the id upper-cased, which probably also covers case-insensitive matching of the camera id. Then I dispose the second consumer. Afterwards the existing check that the fake HTTP camera saw exactly one request, "/GetStream.cgi?Video=1", has to still hold. That proves the refused client never reached the camera. Whether the service side already maps a busy source to that error code still needs a look.